The MultiControl app has its SAFAPI imports commented out across several popups and utilities, so code that relies on those services does not build. Restore the SAFAPI-dependent functionality. Callers of the install popup should also be able to supply only the install action, without a cancel action.

In this popup file, the two SAFAPI using directives are commented out, one for Tizen.TV.Service.SAFAPI and one for Tizen.Tvcs.SAFAPI.IotControl. Any SAFAPI types referenced here therefore probably don't resolve. The same pattern appears across the project: SAF, SAFAPI, Config and Exceptions imports are disabled in many files. I'll restore Tizen.TV.Service.SAFAPI. The IotControl namespace looks unnecessary, so I'll drop it instead of reviving it. Elsewhere, imports for namespaces that are no longer used should be deleted outright rather than left as commented lines. Where a restored namespace creates a name clash, I'll qualify or alias the name, as with ResourceUtility and DirectoryInfo.

SetButtonAction currently requires two actions. Some callers, probably those using SAFAPI, only have an install action. Giving button2 a default of null is simpler than adding an overload. The edge case is that CancelSwitch can now be null, so every place that invokes it must tolerate null. That still needs checking. A test should confirm that a one-argument call builds and that pressing cancel does not throw.